An effect handed back to its pool before its particles finish is returned a second time when they end. The pool then holds the same instance twice, so two later requests can get the same object. Each instance should be pooled only once.

Both return paths in ResourceManager re-parent the object under m_transform, add it to resource.freeList, remove it from activeList, and deactivate it. Nothing checks whether the object is still active. So when an early ReturnToPool is followed by the particle-end path returning the same effect, freeList gets a duplicate entry. Two back-to-back RequestPooledResource calls can then hand out one instance twice. The fix is to remove the object from activeList first and stop when that removal reports the object wasn't there. This uses the membership check the pool already keeps. It avoids searching freeList for the object, and it doesn't need a separate "returned" flag.

With the removal done first, a second return leaves the parent, the free list and the active state untouched. Both methods need the same guard. The test registers a pool of one spark, returns it early, and runs 30 frames so the particles end. It then asserts that two requests give different instances.